The SQL CLR user-defined types in DraveNia are full of explicit casts to SqlInt32, SqlString and SqlBoolean. The values being cast are plain ints, strings and bools that already convert implicitly to those types. The casts clutter the code and hide the real logic, especially in index bounds checks. I want them cleaned up across the types, with every method returning exactly what it returns today.

In this collection type, `count` wraps `_items == null ? 0 : _items.Count` in a SqlInt32 cast. The key-lookup method casts its returned index and its -1 the same way. `ItemByIndex` and `RemoveAt` both turn `index.Value` back into a SqlInt32 just to compare it with `count`. SqlInt32 has an implicit conversion from int, so each of these casts does nothing. In the comparisons, `index.Value >= count` converts the int side implicitly and still calls the SqlInt32 operator, which gives a SqlBoolean. That works in the `||` condition just as before. Because `count` is never SQL NULL here, the result is never null. An empty or null `_items` still gives a count of 0, so the bounds check still throws "Index out of range!" before `_items` is touched.

The same pattern runs through the sibling collections and the "Simple" structs, where properties cast `_id`, `_code` and similar fields. Those are the same cleanup and get the same treatment, but each one needs a look to confirm the field type converts implicitly. Tests should pin down that lookup still returns -1 for a missing key, that index 0 on an empty value throws, and that `count` is still correct.